The technique test classes each carry their own private copies of the same two scene-building helpers. One builds a child object with a component and its serialized fields filled. The other gives a component's empty serialized fields plain child parts. The copies have already drifted: the C tests' version does not handle sprite renderers or sliders, and the F tests' version handles fewer field types. We want one shared version that every technique test class uses, so the mini scenes are built the same way everywhere and later fixes land only once.

In the C tests, Child<T> creates an inactive GameObject under the parent, adds T, runs Fill on it and activates it. Parts goes through the public or [SerializeField] fields that are still null. It gives each one a new child object: the object itself for GameObject, its transform for RectTransform or Transform, and an added component for Image or TMP text. Otherwise it destroys the child. The G tests have the same Child and a richer Parts that also covers SpriteRenderer and Slider. The F tests' Parts goes through a Part helper and covers only GameObject, Transform and Image. Three copies of one idea are drifting apart.

I'm moving Child and Parts into TechniqueKit as internal static members. The G version of Parts becomes the single one, since it covers the most field types. The test classes already pull the kit in with `using static TechniqueKit` (the G file does; the C and F files probably do too, since they call Fill and Fields unqualified, but I'll confirm). So deleting the local copies is enough, and the call sites keep working unchanged. I could instead leave each class its own tuned copy, but that is exactly what let them diverge.

There is one behaviour shift to watch. In the C tests, a component with an empty SpriteRenderer or Slider field now gets a real child component, where before the child was destroyed and the field stayed null. In the F tests, RectTransform and TMP text fields now get filled, and fields of unsupported types get a child that is then destroyed. The existing C tests, including StickyHandPreviewShowsTheHandClosingAndThePerfectStealThenStopsTheDirection, and the F and G tests should still pass with no new stage errors. That would show the wider filling does not break any code paths that were previously skipped.